When sending an error report fails, whether creating the request or posting it, the failure is hidden. The exception text comes back as if it were the server's reply, so the report seems to succeed. Send failures should reach sendReport's catch blocks so the report returns false. The multipart Content-Type header is also malformed and needs correcting.

Today httpPost(string) wraps request creation, proxy setup and the inner httpPost(postBytes, objRequest) call in a catch that turns any exception into a string: the message, a newline and the stack trace. That string goes back as the response, so sendReport never sees the failure and probably reports success. I want the exception to travel up instead. The simplest way is to rethrow with a bare throw, which keeps the original stack trace. Rethrowing with throw e would reset it, and deleting the try entirely is an option too, but a plain rethrow is the smallest change. The summary comment also has to say that failures now go on to sendReport's catch blocks and the report gives false.

Separately, the Content-Type is built as "multipart/form-data, boundary=". The parameter separator should be a semicolon, and servers probably cannot find the boundary with a comma. The boundary value m_strBoundary stays the same. A test should check that a failed post, such as an unreachable host or a timeout under m_iTimeOut, makes sendReport return false rather than true. It should also check that the header reads "multipart/form-data; boundary=" followed by the boundary. I still need to look at how callers treat the return string, since it can no longer hold error text.